When the tech picker opens on a local player faction that is not the first option, the faction dropdown still shows the first faction while the tiles show the local faction's tech. The dropdown should display the faction actually being shown, so users aren't misled and picking the first faction switches views.

In init, the picker fills factionSelector with faction names and then calls initForFaction with the local player's faction id, but never touches the dropdown's value. A comment even admits the visible selection isn't changed. So the dropdown sits on option 0 while the tiles belong to another faction, and choosing the first option may not fire a change because the value is already 0. The fix is to look up the dropdown index for the local faction in indexToFactionId and set it with SetValueWithoutNotify. Setting value directly would probably trigger the change handler and rebuild the tiles a second time, so the no-notify variant lets initForFaction stay the single place that loads them. FirstOrDefault falls back to index 0 if the faction isn't found, which matches the old behaviour.

The test should make the third faction local, re-run init, and check that the dropdown value is 1 and the Carrier tile is unlocked. It should then set the value to 0 and check that Railgun becomes unlocked, which proves the switch really happens.